The grouped list always draws a delimiter between the last item of one group and the first item of the next whenever the neighbouring items belong to different groups. Some screens that use this list want the grouping and ordering but no visual separators between groups. Callers need a way to turn these delimiters off when they build the list, while every existing screen keeps its current behaviour by default.

Right now, in the pass that walks the presenters, the list checks whether the previous unfiltered item is in a different group from the current one. If `IsSameGroup` returns false, it looks up the previous item's group and calls `GetDelimeterAndUseAt(i + 1, prevGroup)`. Nothing lets a caller skip this step, so every `GroupsListGeneric` shows delimiters between groups. Passing a null `delimeterBuilder` looks like the obvious way to suppress them, but what that does inside `GetDelimeterAndUseAt` still needs checking. It would probably fail or leave an empty slot, and it would mix up "no builder supplied" with "don't show".

So I'll add an optional constructor parameter, `canShowDelimeter`, that defaults to true, store it in a field, and check it before `IsSameGroup` at that insertion point. Existing callers compile and behave as before. Other code paths that place or reuse delimiters may also need the same guard, which is worth a look. Call sites that want no separators then pass false. A test should build a list with two groups and the flag set to false and check that no delimiter is inserted. It should also check that the default still inserts one between the groups.